Several test fixtures repeat the same setup and the same dialog-probing code. Each one keeps its own private helper that opens a window and connects it to session A. In several places the same lambda is written out to click a menu item, read what the input dialog pre-fills in one of its boxes, and then cancel or answer it. The copies can drift apart, and they hide what each test is meant to check. The tests should read as plain statements of behaviour, with the shared setup and the "what does this dialog offer?" question each written once.

At present the PS function tests start most cases with a private shared `Connected()` helper. It builds a `Ui` and clicks `ConnectPSToolStripMenuItem` with "A". The other-functions fixture has an identical copy of it. The window-services fixture inlines the same two lines inside `WithWindowServices`. The send/receive file test, the start-emulator check and the file-menu test each hand-write a `ClickWith` lambda. That lambda casts the form to `DlgUserInput`, stores `String1` or `String2` in a local, and then presses Cancel or feeds in a reply. This is the same idea written three times with small differences, and that is exactly where a future edit would miss one copy.

The fix is to move both pieces into the shared `Ui` class that every fixture already uses. `Ui.Connected()` becomes a public shared factory with the same body as today's private copies. Each fixture's private copy is deleted and its callers switch to `Ui.Connected()`. `WithWindowServices` builds on it too, so the connect step is defined in one place. I prefer this to a NUnit base fixture class. The tests wrap each window in `Using` and control its lifetime themselves, and inheritance would add coupling for a single factory method.

For the dialog probe I'll add an instance method, `Offered(item, box)`, with `box` optional and defaulting to 1. It wraps `ClickWith`, reads `String1` or `String2` depending on `box`, presses Cancel, and returns what it read. Cancelling always is the right default, because the probe is about what the dialog offers, not about running the function. Any box value other than 1 reads `String2`. That is acceptable for a test helper with two boxes. The start-emulator case passes 2; the file-menu and send-file cases use the default.

The send/receive case needs some care. Today it reads `String1` and also answers with a bad path in the same click, so one click both checks the offer and provokes rc 302. With `Offered` cancelling, I split this into two clicks. First I call `Offered` on `SendFileToolStripMenuItem` and expect the previous parameters, `pcFile & " A: TEST DATA A"`. Then I do a normal `Click` with "/no/such/file A: TEST DATA A" and assert 302. The split relies on a cancelled dialog not changing the remembered default or `ui.Rc`. Probably cancel leaves both untouched, but I should check that before trusting the 302 assertion, since only the second click should set it. It also means the offer is read before the bad path is ever entered, which matches the current ordering.

In the start-emulator test, the old lambda pressed Cancel already, so `Offered(..., 2)` is a direct substitution. The file-menu test likewise already cancelled, and it keeps its `offered` local for the two follow-up assertions (`.so` suffix and file exists).

The tests should keep pinning down the same things as before: the menu state after disconnect, the Rc and output values for each function, the pre-filled send-file and emulator parameters, and the final 302 for a missing file. No test should change what it checks, only how it says it. A full run of the suite after the move is the check that behaviour is unchanged. The `Shared` versus instance call style (`Ui.Connected()` against `ui.Offered`) also needs a look, since VB resolves `Ui` inside `Using ui As Ui` case-insensitively and existing calls like `Ui.Look` already rely on that.